When an audit model has no primary holder, or its secondary holders list is null, the app crashes or misbehaves. Building the audit holder list and comparing secondary holder selections should both cope with missing holders and not throw a null reference error.

Right now `AuditHolders` falls back to a one-element list holding `PrimaryHolder` whenever `SecondaryHolders` has no items. If `PrimaryHolder` is null, that list contains a null entry. Then `IncludeAllDepartments` calls `h.Equals(...)` on it and throws, and anything else walking the list gets a null element. The comparison code that orders `SecondaryHolders` by `TId` also dereferences the list directly, so a null list throws there too. I think `HasItems()` handles null, because the fallback branch is already taken in that case, but I should confirm that.

I'll make `AuditHolders` return null when there is no primary holder, rather than an empty list. `IncludeAllDepartments` already checks for `AuditHolders != null`, so null fits how callers handle it, though other callers of `AuditHolders` still need a look. For the comparison, I'll treat a null existing list as empty so `SequenceEqual` still works. That means an empty new selection matches null existing holders, which seems right. Tests should cover a null primary with empty secondaries, and comparing against null secondaries.